In SpeakerService, TurnON and TurnOFF store their result in a local named _isSpeakerEnable. That name reads like a private field and suggests it reports whether the speaker is on, when it only records that the switch ran without throwing. The local should be renamed so callers and readers stop misreading the return value.

Both TurnON and TurnOFF get the AudioManager, set Mode to InCommunication and set SpeakerphoneOn. Then they set a local bool to true and return it, and a catch swallows any exception. The local is called _isSpeakerEnable. The underscore prefix makes it look like a class field, and the name says "speaker is enabled". In TurnOFF that is backwards: it returns true after the speaker has been turned off. The existing comment already says true only means no exception was thrown. I am renaming the local to switched in both methods so the name matches that meaning. This is a pure rename, so behaviour stays identical. The empty catch blocks and the unused ex stay as they are, which keeps the rename separate from any behaviour change.

The same cleanup applies to a misspelled "reslut" in the signaling handler, which becomes unregAck. No callers are affected because only locals change. Any test should only confirm that both methods still return true when no exception occurs.